The vJoy service, the event router and the key slot map have had parameters renamed or simplified so that their names say what they mean. The Stream Deck plugin service still calls them with the old argument names. Its dial press/release, double-tap, key press and touch-tap paths, and the slot resolution in the other partial file, need to line up with the current signatures so the project builds again. Behaviour must not change: vJoy buttons are still held, released and pulsed for the same minimum hold time, and routed events still fire once.

Today the dial-press handler holds a vJoy button by calling `VJoyService.Instance.SetButton(vjDev, vjBtn, held: true)`. On release it waits out whatever is left of `VJOY_MIN_HOLD_MS` and then calls the same method with `held: false`. The double-tap path, the key press path and the touch-tap path each pulse a button with `PulseButton(..., minHoldMs: VJOY_MIN_HOLD_MS)`. The paths that route a plain event call `RouteEventAsync(event, value, repeat: false)`. All of these use named arguments, and C# binds named arguments to the callee's parameter names. Once those parameters are renamed, or `repeat` goes away, every one of these calls stops compiling.

The fix is to make each call site use the callee's current names. `SetButton` takes `pressed` and `PulseButton` takes `holdMs`. For `RouteEventAsync` I drop the third argument entirely. The same change applies in the other partial of `StreamDeckPluginService`, where `StreamDeckKeySlotMap.Instance.Resolve` now takes `mayClaimPhysical` where it used to take `freshPress`. The value passed there, `!freshDrop`, stays the same.

I could switch to positional arguments, or add overloads that accept the old names. I'd rather keep the named form. A bare `true` or `false`, or a bare millisecond count, says nothing at the call site, and the point of the renames is readability, which named arguments keep. Compatibility overloads would just preserve the names the rename meant to retire, and they would double the surface of the vJoy service.

Dropping `repeat: false` is only correct if the non-repeating behaviour is now what `RouteEventAsync` does by default, or the only thing it does. I still need to check its current signature. If `repeat` became a parameter that defaults to true, or its meaning flipped, these three call sites would quietly begin repeating. That would be a real behaviour change on double-tap, press and touch-tap. Whatever the signature is, the rule I keep is the one the old calls stated: these events fire once.

There is a naming edge in the dial handler. It already has a local or parameter called `pressed`, which the verbose log `SDPS-VJ01` prints, so writing `pressed: true` right next to it could look ambiguous. It isn't: a named argument refers to the callee's parameter, not the local. The release branch still waits `VJOY_MIN_HOLD_MS - heldMs` before it releases the button, and the pulse calls still pass `VJOY_MIN_HOLD_MS`. Timing does not change. I also need to search the rest of the project for other callers of `SetButton`, `PulseButton`, `RouteEventAsync` and `Resolve` that use the old names. Whichever I miss will show up as compile errors, but I'd rather find them in one sweep.

For tests, the build itself is the first check. Beyond that, a test should confirm three things: a dial press sets the button pressed and a release clears it no earlier than the minimum hold; pulse calls receive `VJOY_MIN_HOLD_MS` as the hold time; and events routed from double-tap, press and touch-tap are delivered exactly once. A slot-resolution test should confirm that a fresh drop still does not claim the physical slot and a non-drop still does.